Test forms fail to open when the MasterBaudrate setting is a common high rate such as 115200. The conversion throws OverflowException and the form is never created. Any baud rate a serial port accepts should work, consistently across every tester form.

The FormD1_PLCDPS constructor passes the MasterBaudrate setting through Convert.ToInt16 before calling MODBUS.Open. The XML comment on it even documents the consequence: anything above 32767 throws OverflowException, so the form is never created. Standard rates like 57600 and 115200 are therefore unusable. The cause is simply the narrow target type. Since a baud rate is an int, converting with Convert.ToInt32 fixes it directly. That is simpler than clamping or validating against a list, and it keeps the existing behaviour of throwing on non-numeric text.

The same Convert.ToInt16 pattern appears in many other forms: the constructors, the BtStart_Click log lines that echo the baud, and the UARTBaudrate conversion next to MasterBaudrate. Those need the same fix, and comments describing the 32767 limit need rewording. Any remaining occurrences in the project probably still need a search. A test should open with 115200 and confirm that no exception is thrown.